On the programmable pipeline, this demo lights its mesh wrongly. Normals are transformed with the wrong matrix, and the shader gets no light direction, so the diffuse term does not match the fixed-function path. The shader path should light the mesh the same way the fixed-function path does.

When the render system lacks a fixed-function pipeline, the demo feeds the vertex shader "worldViewProj" and a constant named "worldViewInverse". But it fills that constant with MatrixCombo.WorldView, the forward matrix, and the comment claims this is intended. The shader expects the inverse for transforming normals, so normals come out wrong under any non-trivial world-view transform. The shader also never receives "lightVector", so the diffuse term has no real direction and probably reads whatever default the constant holds.

I will pass MatrixCombo.WorldViewInverse instead of building an inverse by hand. I will also set "lightVector" to (4, 0, 0, 0) to match the fixed-function light, so both paths light alike. A visual check should compare the two pipelines on the same frame while rotating the mesh, and the shading should agree. The shader source probably still needs a look to confirm it declares "lightVector" and multiplies normals by the inverse in the expected order.